On mobile, picking the on-screen Buttons control scheme at the intro leaves the control-selection panel up and shows no tutorial, while Tilt and Slide both get one. Choosing Buttons should close the selection, show the buttons tutorial, and record that the tutorial has played so it is not shown again.

Right now onButtonsControlSelected plays the click, stores MobileControlType.BUTTONS in mobileControlType and PlayerPrefs, and swaps the lander, and that is all. The comment there says plainly that, unlike tilt and slide, no tutorial is queued. So the selection overlay probably stays up, and a buttons player never sees tutorialButtons. ShowButtonsTutorial already exists and activates tutorialButtons, but nothing in this path calls it.

I'll have the handler call HideControlSelection(0.1f) and ShowButtonsTutorial(2) before storing the control type, and drop the old comment. Inside ShowButtonsTutorial, right after activating tutorialButtons, I'll set GameManager.manager.tutorialHasPlayed to true and persist it through Utils.BoolToInt with PlayerPrefs.Save. That keeps the "seen once" flag next to the point where the tutorial actually shows. The tilt and slide paths probably persist the flag their own way, which still needs a look. The test should select Buttons, run past the 2-second delay, and check several things: the selection panel is inactive, tutorial_buttons is active, the thrust, left and right inputs are live, the saved mobileControlType and tutorialHasPlayed values are right, and later frames log no exceptions. The test scene's lander now needs a SpaceshipMove with thrust effects, so the lander swap stops throwing.